For circular columns, the confinement alert receives the column's tie spacing twice and never the value stored in the second DisCol field, which the rectangular check does pass. The alert can therefore fire or stay silent for the wrong reason, and that drives the loop that tightens spacing. The confinement alerts should also be reached from the reinforcement-drawing module rather than the old miscellaneous-parameters module.

In the column sizing loop, the code calls AlertaConfinamientoRec for rectangular sections and AlertaConfinamientoCirc for circular ones through ZZZ_Otros_parametros. It then reads the returned Mensaje4. While it returns "*" and the spacing DisCol(j, 6) is above 7.5, the spacing drops by 1. A spacing of exactly 3 moves to another bar row. The rectangular call passes the spacing DisCol(j, 6) second and DisCol(j, 2) third. The circular call passes DisCol(j, 6) in both the second and fourth positions, so DisCol(j, 2) never reaches that check. DisCol(j, 2) is probably the concrete strength. The circular alert therefore judges confinement against a spacing where another input belongs. Because the loop keys on "*", a wrong verdict either shrinks the spacing for no reason or stops the loop too early.

I will point both calls at DibujoRefuerzo, where the alert functions are meant to live. I still need to confirm that their signatures there match both call sites and that no other caller still uses ZZZ_Otros_parametros. For the circular call, the second argument becomes DisCol(j, 2). The diameter, the sum of DisCol(j, 11) and DisCol(j, 10), DisCol(j, 6) and DisCol(j, 5) stay where they are. The rectangular arguments stay as they are. A test should use a circular column whose alert result depends on DisCol(j, 2) and check that changing that value changes Mensaje4 and the final spacing. It should also check that a rectangular column still gives the same spacing as before.